When loading data into the data pool or adding a project in the background fails or is cancelled, the app still reports success. It marks the data as loaded and raises the project-added notification. Failures should not look like successes, so that callers and the UI are not misled into using incomplete or missing data.

Two background workers report completion unconditionally. In the add-project path, the RunWorkerCompleted handler always raises OnProjectAdded with _currentProjectManager, even when DoWork threw. In Loaded, _dataSuccessfullyLoaded is set to true regardless of outcome, and the comment there even says so. RunWorkerCompleted fires whether the work succeeded, threw or was cancelled, so both places need to check the event args before claiming success.

For Loaded, I'll set the flag to e.Error == null && !e.Cancelled and keep forwarding e to OnLoadDataIntoDataPoolCompleted, so subscribers can still inspect the error. I'll update the comment to match. For the add-project handler, I'll only raise OnProjectAdded when args.Error is null. The error is then dropped silently there, which may need surfacing later. Tests should check that a throwing DoWork leaves _dataSuccessfullyLoaded false and raises no project-added event, and that cancellation also leaves the flag false.